The main category of a record's categories can disagree with its selected categories. When a caller fills the selection list directly and the main category is not in it, Category still reports the old value, although the record's node stores the first selected category as the main one. Also, when a selection is built from an empty list, the default main category is set but left unselected. Category should always agree with the selection (the first selected one when the set value is not selected), and the default main category should be selected when it is used.

Today Category is a plain auto-property, independent of CategorySelected. SetMain keeps them in step only when it runs. Callers can add to CategorySelected themselves, and the importer comment about the "Column1" row describes adding the row's value to the selected categories. When they do, Category can name something that is not selected while the node writes the first selected entry as main. In SetMain, the branch for no given category and an empty selection assigns mainCategory and returns at once, so the default never enters CategorySelected, as the comment above SetMain documents, which is not the "selected too" behaviour I want.

Hooking every list mutation is not an option because the lists are public and callers change them freely. So I am giving Category a backing field, theMain. Its getter returns CategorySelected(0) whenever the selection is non-empty and does not contain theMain; otherwise it returns the field. That also covers a Nothing field. Inside SetMain I must work on theMain rather than the property. After CategorySelected.Remove, the getter would already follow the list, and reinserting "Category" would put the wrong value at the head. In the empty-selection branch I fall through to the insert, but still return early if mainCategory is blank so that no empty string gets selected. The doc comments on SetSelectedFromListString and SetMain need updating to match. The importer's handling of the row value probably relies on this and still needs a look.

Tests should pin down several things. With Category set to "A" and CategorySelected = {"B"}, Category reads "B". When "A" is in the selection, Category reads "A" even if it is not first. SetSelectedFromListString with an empty list and no category leaves the default as both Category and the sole selected entry, and removes it from CategoryUnSelected. A blank default leaves the selection empty. A given theCategory ends up at index 0 exactly once.